Every open and save file prompt in the network-communication settings dialogs (DBC and RS485) repeats the same sequence by hand. It sets the filter, starts the dialog in the folder last remembered in BTS.ini, shows the dialog, and writes the chosen folder back under DefaultDir. Because each dialog does this separately, it is easy for one of them to forget the write-back or to do it in a different order. I want all these prompts to behave the same way: start in the remembered folder, remember the new folder when a file is picked, and do nothing when the user cancels.

Right now the DBC load and save handlers each create an OpenFileDialog or SaveFileDialog, set the filter, call SetDefaultDir from the base class to pick up the DefaultDir entry from BTS.ini, and call ShowDialog. On success they call IniFile.WriteDocuments with Path.GetDirectoryName(dlg.FileName) and then read dlg.FileName again further down. The RS485 dialog repeats the same steps with the "Rs485" key. The ini read sits in the shared helper, but the matching write does not, so every caller has to remember it. The save paths already differ: in DBC save the write comes after the xwdbc-to-dbc confirmation, while in RS485 save it comes after setting FilePath.

I plan to widen the base-class helper into one that takes the dialog, the filter string and the ini key. It sets the filter, applies the remembered directory if it exists, shows the dialog, returns null on cancel, and on success writes the directory and returns the file name. Callers still build the dialog themselves, so the save prompt can set Title = Resource.save in an object initializer and the helper does not need to care about open versus save. I prefer this to a helper that creates the dialog from a flag, because Microsoft.Win32.FileDialog already covers both types.

One behavioural shift I accept: in DBC save, the folder is now remembered as soon as a file is chosen. Before, it was only remembered after the user confirmed that converting xwdbc to dbc may lose the auxiliary-channel parameters. If they answer No, the method still returns false and DBCFilePath stays unchanged, but BTS.ini will already point at the new folder. That seems harmless. In load, the IsDbcChanged comparison against DBCFilePath and the assignment now use the returned string. The RS485 load and save get the same treatment. SetDefaultDir goes away, so any other callers probably need a look before I remove it.

For testing, I want to confirm a few things. Cancelling any of these dialogs leaves BTS.ini and the current path untouched. Picking a file stores that file's directory under the right key, "DBC" or "Rs485", and the next dialog opens there. A stored directory that no longer exists does not set InitialDirectory. The save filter still offers xwdbc only when AllowEidtXWdbc is on.